When the server gives the player an item whose id is missing from the client's item table, as a newer server might, the client should take it quietly. It should not throw or log an exception, and it should keep running normally afterward.

The only change is a new test, so the handling of an unknown item id on the gained-item push is what needs pinning down. Whatever code reads the item table for a pushed item should probably tolerate a missing entry rather than throw. I still need to look at how it behaves today. The test uses a separate Game built from this.game and a fresh role ("newitem", "Newcomer"), so the Tester's own bag never holds the unknown item and later tests that inspect the bag stay unaffected.

The test records the length of the player output before acting. It then sends the GM command "additem 99999 1" and expects the reply "infoId=99999, count=1". It waits 0.5 seconds so the push is handled and checks that the UI_LobbyMap screen is still shown, which means the client is still usable. Finally it asserts that no "Exception" text appears in the output written after the recorded point. Checking only the new output keeps earlier noise from affecting the result.